On the create-role screen, pressing Enter Game opens the game start window even when the server refuses the new role. It also decides from a stale name-check result, so a later rejected name can still create a role. The screen should stay put on refusal, and only names checked this press should be created.

In CreateRoleWnd's enter-game handler, getError is read right after the CheckNameCTOS request goes out. Nothing resets it first, so it holds whatever reply last set it. A name that passed earlier leaves it at 1, and a later rejected name then goes on to send CreateRoleCTOS anyway. After that the handler calls OpenGameStar unconditionally, without looking at the create reply. Because writePacket returns only after the reply has been handled, I can reset getError to 0 before the check and createError to 0 before the create, and then read them. The start window opens only when createError is 1. The reset section that sets sex to 1 should also set isMan true and isWuman false, so the toggles match.

The test scripts the 103/104 create reply as refused, with 109/110 accepting the name. It presses Enter Game and asserts one 103 send, that CreateRoleWnd still exists, and that GameStartWnd does not. It then reloads the script so the name check fails, presses again, and asserts there is still only one 103.